The daily reward panel has three problems. If the panel is destroyed while the new-card reveal is still running, the camera can stay locked for the rest of the session, with no way to recover. Claiming the last day's reward also checks the day after it, which lies past the end of the panel's reward items. And the popup about a temporary gold month card never shows how many days are left on the card. The camera must always be released, the last day must be handled correctly, and the popup must show the remaining days.

The NewCard coroutine calls CameraTool.Lock(true), waits one second, switches panels, and only calls CameraTool.Lock(false) at the end. Coroutines stop when their MonoBehaviour is destroyed. If the panel goes away during that wait or the panel switch, the unlock never runs. OnDestroy currently only unsubscribes onGetDayReward. I will track whether this panel holds the lock with a bool that is set next to Lock(true) and cleared next to Lock(false). OnDestroy will then release the lock only if the flag is still set. I could call Lock(false) unconditionally in OnDestroy, but that might release a lock some other code holds, so I only release what this panel took. Lock is probably a plain on/off switch rather than a counter, so unlocking only when we hold it matters.

The refresh after a claim also updates day DayId + 1, because claiming one day can make the next one claimable. It checks itemInfoSimpleMap for that key but never checks that the next day has a slot in m_DayRewardItem. The map may contain an entry past the visible list. I will add DayId < m_DayRewardItem.Count before the map lookup, which assumes DayId is 1-based so that index DayId is the next day's item. It is worth confirming that indexing in the loop body.

The eMonthGetTempMonthcard string is passed to string.Format with no arguments, so its placeholder is never filled. I will pass GoldMonthCardLeftDay, which is the value the surrounding branch tests against 3.

Tests should cover four things: destroying the panel during the reveal leaves the camera unlocked, a normal reveal still unlocks once, claiming the final day does not index past the list, and the popup text contains the remaining day count.